Two failure paths of the main form have no tests. First, when the application configuration file is damaged (for example, truncated to a bare opening element), the form should still start. It should use the default options, show one message that the configuration could not be loaded, and let those defaults be saved over the damaged file. Second, a SOM configuration whose SOM file could not be written when it was saved should reopen cleanly, with no map loaded and the SOM info menu disabled. Both paths should be pinned down so that later changes cannot quietly break them.

The start-up test already checks that the menu state with no configuration file matches the state at start. It does not check what happens when the file exists but cannot be parsed. I will save the current text of MainFormFixture.Config and write "<AppParameters>" over it. Then I construct a MainForm inside a BoxAnswerer and assert three things. There is exactly one message box, checked with Single, and its text starts with "Could not load application configuration". The appParams field holds the defaults, where somCreationAbstractionLevel is SemiAutomatic. AppParameters.SaveAppConfig can write those options back. The original file text must be restored in a finally block. Otherwise one failed assertion would leave a broken configuration behind for every later test that shares the fixture.

The other test already covers a configuration that has no SOM at all and checks the cleared state: saveSOMFile is "", somSourceIndex is -1, and sOMInfoToolStripMenuItem is disabled. The harder case is a configuration file that was written even though its SOM file was not. To make that write fail reliably, without mocking file access, I create a directory named unsaved.som next to unsaved.cfg, so the SOM file cannot be created. After NewSom(4, 3, 3) I point uiParams.saveFile at unsaved.cfg and save. I answer "OK" to the box that probably reports the failed SOM write. I close with "No", probably declining to save changes, and then open unsaved.cfg through the file chooser.

The test should pin down the same three cleared values as the no-SOM case. The reopened configuration must not keep a dangling SOM path or a stale source index, and the SOM info menu must stay disabled. I still need to check that the save really writes the .cfg file when the SOM write fails. If it writes nothing, the open step would be testing something else.